When auto-resume of BriviVel Live sessions runs after the licence is validated, and the cloud service answers a session-list page with an empty (null) response instead of an error, the manager keeps asking for that same page again and again, so auto-resume never finishes. A null response should count as a listing failure, like an explicit error: paging stops, and none of the sessions listed so far are resumed. Tests need to cover this case and must fail instead of hanging if the repeated requests come back.

In the manager's paging loop, OnListSuccess returns early when the response is null. Because the captured nextPageToken is only updated after that check, the do-while loop asks for the same token again, forever. The fix in the manager is to send a null response to OnListError with CloudFetcherError.Unknown, so it follows the same path as a real listing error. I could instead treat null as an empty last page, but then the sessions from earlier pages would be resumed from a list that is probably incomplete. Matching the error case keeps the behaviour consistent with the existing test where a page fails outright.

The test helper ResumeAfterLicenseValidated currently treats a null entry in the pages dictionary as a listing error and calls the error callback at argument index 2. That can't express "the success callback was handed null". I'll add an optional argNullIsError parameter, defaulting to true so existing tests keep their meaning. When it is false, the null falls through to the normal answer path, which probably passes the page to the success callback.

Without the fix, the new scenario would hang the test run rather than fail it. So the fake also asserts that m_askedTokens.Count stays below 10, with a message saying the same page is being requested repeatedly. The new test AutoResume_NullResponseForALaterPageStopsPaging enables auto-resume, gives a first page that holds one session ("s1", "c1", "Album 1") and points to "page2", and answers "page2" with null as a successful response. It then checks that exactly "" and "page2" were requested and that m_resumed is empty, so the session from the first page is not resumed.